The signature digest checks in the package test cases use unclear local names such as `oxmlB` and `output1`, and extra parentheses around arguments. This makes the hash-computation code hard to read and review. Tidy these names across the test cases without changing validation behaviour.

In this test case the first node of `nodeList` has its OuterXml encoded to UTF-8 and written into a memory stream. The stream is rewound and run through the transform, and the stream output is hashed with SHA1. The result is Base64-encoded so it can be compared with DigestValue. The byte buffer is called `oxmlB` and the hash result `output1`, even though it is a hash and not a transform output. The `GetBytes` call also wraps its argument in a redundant pair of parentheses. None of this is wrong, but the names hide intent in code that is already subtle about what exactly gets digested.

I am renaming the buffer to `outerXmlBytes` and the hash to `hash`, and dropping the extra parentheses. The sibling signature test case has the same pattern, so I am renaming the same way there to keep them consistent. This is purely cosmetic. The bytes written, the stream position, the hash and the Base64 string all stay the same. Existing pass/fail results for known packages should not move, and that is what any test should confirm.